The custom flow document viewer has several rough edges. If a document is already paginated when it is assigned, the viewer never hears about later repagination, so its page items go stale. The zoom-in command stays enabled when the zoom is already at its maximum. Save is offered even when no document is set. A failed save leaves the output file handle open. The viewer's helper is also sometimes not attached when the template parts exist. I want the viewer to track pagination reliably, enable commands only when they can act, and release the file even when saving fails.

When the document changes, the property callback checks whether the paginator is a DynamicDocumentPaginator. If the page count is not yet valid, it subscribes CurrentDocumentPaginator_PaginationCompleted. Otherwise it calls InvalidateItems with the current PageCount. Those two branches exclude each other, so a document that arrives already paginated never gets the subscription. Any later repagination, such as one caused by a resize or a content edit, then never reaches the viewer. I will always subscribe and keep the immediate InvalidateItems call for the already-valid case. I still need to check that the old document's handler is removed somewhere else, probably in the same callback or on unload. Otherwise subscribing every time could double up handlers when documents are swapped.

For the zoom-in command, the CanExecute test is Zoomfactor <= MaxZoomfactor, which stays true at exactly the maximum, so the button looks usable but cannot increase anything. Changing it to strict less-than fixes the off-by-one. I should check whether the decrease command has the mirror problem against its minimum, but I'll only change what I can confirm.

Save currently requires only that Items is non-null and non-empty. The execute handler casts Document to IDocumentPaginatorSource and uses it, so a null Document would throw. Adding Document != null to CanExecute keeps the command disabled in that state.

In the save handler, a FileStream is opened and then Package.Open, XpsDocument, ComputePageCount and SaveAsXaml run. If any of them throws, stream.Close is never reached and the file stays locked. I'll wrap everything after creating the stream in try/finally and close the stream in finally. The xpsOut.Close and package.Close calls stay on the success path. I'm choosing try/finally over nested using blocks to keep the structure close to what exists and so the explicit close order (xps, package, stream) stays clear.

Finally, where the command bindings are registered, I'll also create the SiCFlowDocumentViewerHelper when _flowDocumentViewerHelper is null and _scrollContent is available. I'll attach it with this, _scrollContent and the PART_ViewportContent template child, which may be null if the template lacks it. The null guard prevents attaching twice.

Tests should cover:
- setting a document whose page count is already valid, then forcing repagination, and asserting that Items update;
- IncreaseZoom CanExecute being false at MaxZoomfactor and true just below it;
- Save CanExecute being false with items but no document;
- a save that throws partway through still leaving the target file openable afterwards.